Several local variables in the player spawn code have names that don't match what they hold. A PlayerHealth is called playerDefense, a PlayerImage is called playerSprite, and a PlayerController is called bombs. Rename them to match their types so the spawn and level-start logic is easier to read. Behaviour must not change.

In PlayerSpawn, the spawn setup looks up the DefenseUI and passes it a PlayerHealth held in a variable named playerDefense. It then finds a PlayerImage but stores it as playerSprite, right next to a real Sprite local named sprite. In resetBombs the PlayerController is named bombs, so the reset reads as bombs.bombs = 3. Each of these names describes what the object is used for, or one of its fields, not what it is. That makes the code easy to misread. I'll rename them to playerHealth, playerImage and playerController, which follow the type names. The null checks, the SetPlayer calls and the reset to 3 stay exactly as they are.

These are method-local variables, so the renames can't reach any other class. The only risk is missing a use inside the same method, and the compiler would catch that. StartPlayer has a casing slip in weaponprefab and the same problem in the playerBomb/playerBombObject pair, so I'll fix those at the same time to keep the naming consistent. No test needs to change. A quick check that the spawn still wires up the DefenseUI and the PlayerImage, and that resetBombs still sets bombs to 3, is enough.